The invoice form has several faults. If a quantity or price cell holds text that is not a number, an error appears but the invoice is saved anyway. Clearing out blank rows before saving or printing can leave some blank rows behind. The contact label shows the same field as the detail label above it. Printing creates a new font for every page. Wanted: a bad cell stops the save after the one error message, every blank row goes, each label shows its own field, and the form keeps the new invoice's id after saving.

The save handler calls RemoveEmptyRows and then CalculateTotals before it opens the connection and inserts the invoice. CalculateTotals wraps its work in a try/catch. On any failure it shows an error box and returns nothing, so the handler cannot tell what happened and goes on to insert with whatever totals were left on the labels. I will make CalculateTotals return bool: true at the end of the try, false in the catch. The save handler will return as soon as it gets false, before the connection is opened. The message stays where it is, so the user still sees exactly one error and nothing is written. Throwing from CalculateTotals instead would also stop the save, but its other callers probably only want the totals refreshed, so a return value is the smaller change.

RemoveEmptyRows has two problems. It calls RemoveAt on the grid inside a foreach over datagrid.Rows, so the rows shift under the enumeration. It also sets asd to 1 on every non-empty row, so whether another pass runs depends on which kind of row came last, not on whether anything was removed. A pass can remove one blank row, see a filled row after it, and stop with blank rows still in the grid. I will set asd to 1 at the start of each pass, and on a removal set it back to 0 and break out of the foreach. Each pass then removes at most one row from a fresh enumeration, and the outer while ends on the first pass that finds no row with an empty second cell. Walking the rows backwards by index would also work. I am keeping the existing loop shape because it is a smaller change and easier to follow beside the old one. The existing Rows.Count > 0 guard still covers a grid that empties completely.

Where the account record is loaded, detailLabel2 and contactLabel both read the column key 739022579. That is a copy slip: the contact label needs its own column, 739022574. In the price-level chain, the first two tests are else-if but the last three are plain ifs. I will make the whole thing one else-if chain so exactly one level sets Cells[4]. That matches what the code already seems to intend and saves a few string comparisons.

After the insert, the handler reads the new id with ExecuteScalar but only passes it to SaveRows. I will also store it in invoiceId so the form keeps the record it just created. Other code in the form that reads invoiceId probably relies on it, and I still need to check how a second save on the same form behaves once the field is set.

The print handler creates a Font named pogt on every call, once per page, and never disposes it. I will make it a field set up once with the same family and size 11, so the print output does not change. I am not tracking down a dispose point for it now; one font for the life of the form is an improvement.

The test should open a new form and add a few rows with only the last one named. Printing cannot finish in the test setup, but RemoveEmptyRows runs first, so the test can check that only that row is left. Then it should fill a row with a non-numeric quantity, click save while counting dialogs, and assert that exactly one message appeared. That pins down both the row cleanup and the stop on a bad cell.